The client currently ignores the server's cache update, where the server sends heroes and items that changed after some action. Heroes and items that screens have already fetched keep their old values until the role is loaded again. Changed heroes and items should get their new values so that any open view shows them, and new ones should be added to the player's data.

Today DataPool holds herosDic and itemsDic. As far as I can tell, these are filled only when the role info arrives, when LoginCtrl clears them and refills them from the answer. A CacheResponse that arrives later has nowhere to go. It carries the changed CacheSoul and CacheItem lists. I am adding an OnCache handler that parses the body through NetworkManager.Parse, the same way the login answers are parsed. The listener registration for the cache opcode still needs to be added where the other opcodes are wired up.

Simply replacing dictionary entries would be the obvious choice, but models and views probably keep references to the old CacheSoul or CacheItem objects. Those would go stale. So for a known id I copy every public field from the new object onto the existing one by reflection, which keeps the same instances alive. For an unknown id I just insert the new object. The copy is shallow, so list fields get shared with the parsed message, which is fine because that message is thrown away. A test should send a cache update and check two things: a hero held by an open screen shows the new value as the same object, and a new item appears in itemsDic.